Several helpers in this form's code are much harder to read than they should be. Boolean flags are compared against a local constant that is always true, small values are routed through throwaway temporaries, loop counters and accumulators have unclear names, and some indentation is off. None of this changes what the code does, but it slows review and hides simple logic behind noise. I want these routines rewritten so that their intent is obvious at a glance, with exactly the same results, timeouts and UI updates as today.

Right now the USB wait helpers, CommunicationManagement and CommError each declare a local termination_condition set to true and then compare Module1.asu, Module1.awl or Module1.atf against it. That comparison is just the flag itself. FTDI_GetTimeToWaitForUSB makes it worse by testing the negation, so the 2000 branch sits first and you have to invert the logic in your head to see that asu being set means a timeout of 1. FTDI_GetRandomTimeToWaitForUSB returns the hex literal 0x01 in one branch and a plain decimal expression in the other. I'll test the flags directly, put the asu-true case first in both helpers, and write 1 and 2000 in decimal so the two helpers read the same way.

The UI routines initialise_service, CommError and the block that resets the connection panel each build a Color_tmp only to assign it to panel_connect.BackColor. Assigning Color.Lime, Color.Red and Color.Black directly says the same thing. CommError also has stray blank lines and a misindented Module1.awn assignment. Further down, a closing brace after Send_mepar_FileString sits at the wrong column. These are purely cosmetic and I'll just tidy them.

BootloaderOK computes work_variable as 0 when bit 0x08 is set and 1 otherwise, then returns work_variable != 0. That reduces to returning whether (Status & 0x08) differs from 0x08, which I'll write as a single expression. I considered testing the bit against zero instead, but keeping the comparison against 0x08 stays closest to the existing check and avoids any doubt about equivalence.

CalcAVGi uses i_, int1, sum_ and int2 without any hint of their roles. Reading the loop, int1 accumulates even indices, sum_ odd indices, and int2 picks up the final element when Objects is odd. I'll rename them sumEven, sumOdd and last, initialise them at declaration, and keep the paired stride-2 loop and the leftover check exactly as they are, including the order of the sum and the division by Objects. I could collapse it into one simple loop, but that is a structural change rather than a cleanup. I want the arithmetic untouched. CalcRelSpan gets the same treatment: Max and Min start at int.MinValue and int.MaxValue at declaration and the loop counter moves into the for statement; the body that tracks the extremes stays the same. In strcpy_cw and the length helper I'll drop the redundant double parentheses around pointer dereferences; the casts and loop conditions are otherwise identical.

Nothing outside these methods needs to change, since no signatures, names visible to callers, or Module1 fields are affected. Callers of the wait helpers, BootloaderOK and the averaging functions should see identical results, though it's worth a quick look that nothing relies on side effects I might have missed.

A test should pin down the behaviours that a careless rewrite could flip. FTDI_GetTimeToWaitForUSB must return 1 when Module1.asu is true and 2000 when false. The random variant must return 1 when asu is true and otherwise Module1.rand() % 100 + 100. BootloaderOK must be false whenever bit 0x08 is set and true otherwise, regardless of other bits. CalcAVGi should be checked with both even and odd Objects so the trailing element is included exactly once, and CalcRelSpan with arrays containing negative and duplicate values so the extremes come out the same as before.